The option-screen test turns sound and local push off by sending callback messages straight to OptionManager. That skips the real buttons, so a broken button wiring would still pass. The test should press the actual on-screen buttons the way a player does. It should also check that the BGM slider stops accepting touches once sound is off.

Right now the test calls Send("OptionManager", "cbSoundOff") and Send("OptionManager", "cbLocalPushOff"). Those calls invoke the handlers directly, so they only prove the handlers work, not that btn_snd_off and btn_local_push_off are wired to them. Other tests are being moved the same way, replacing LoginManager's cbTouchScreen and MyPageManager's quest callbacks with GameRun.Tap on named objects. I'll follow that pattern here and use GameRun.Tap on "OptionManager/btn_snd_off" and "OptionManager/btn_local_push_off". Each tap is followed by GameRun.Wait(1) so the click can be processed before anything is asserted. The scene table probably needs Wire entries for these two buttons, and I still need to check that.

With a real tap in place I can also cover what muting does to the UI. After the sound-off tap I'll assert that Player.Program.Slide on bgm_slider returns false. The existing assertions stay in place: PlayerPrefs SoundManager_enabled becomes 0, the push popup text appears, and isPushActive ends up false. cbCopyID is still sent directly for now.